GetNextData is supposed to walk through every record in an ID space, one call at a time, but it does not work once data has been loaded. Each call either throws because the space's dictionary changed after iteration began, or it never moves past the first position. I want repeated calls to return each loaded record in turn and then null when the space is exhausted. Separately, lazy decompression of a record can run twice when several threads read the same record at once. Each record should be unpacked exactly once, so callers can read concurrently.

Today the constructor stores one Dictionary<uint, DataWrapper>.Enumerator per space in mLstID2WapDictEnum while each dictionary is still empty. The load routine then fills the dictionary, which bumps its version. GetNextData calls MoveNext directly on mLstID2WapDictEnum[(int)space], so the standard enumerator throws for a collection modified after it was created. There is also a second, quieter fault. The enumerator is a struct, so the list indexer hands back a copy. MoveNext advances that copy and the stored value never moves. Reading Current through the indexer again reads yet another copy.

The fix has two parts. In the load routine, after the records for a space go into dwd, I take dwd.GetEnumerator() again and store it at that space's index, so iteration starts from a current version. In GetNextData, I copy the enumerator into a local, call MoveNext, and write the local back before checking the result. Then I read Current from that same local. I could change the list to hold boxed IEnumerator objects instead, but that means changing the field's type and the constructor for no real gain. Copy, advance and store back keeps the existing layout.

For decompression, both GetNextData and the by-id lookup check dw.decompressed and then replace dw.data, so two threads can both see false and both decompress. I wrap the check and the assignment in lock (_decompLock). The check stays inside the lock so only the first thread unpacks. A failed unpack still stores null permanently, as before. I need to confirm _decompLock is already declared in this class, which is probably the case given how the loader treats decompression. The outer dw null checks stay outside the lock.

A few edge cases to keep in mind. Loading again into a space resets its iteration to the start. Anything else that inserts into these dictionaries would still invalidate the stored enumerator, and that still needs a look. A null wrapper or null data returns null without rewinding, so the enumerator has still advanced. Tests should load several records into a space and confirm GetNextData yields each one once and then null. A concurrent test should confirm DecompressData runs once per record.